The window-type lookup and the dependency-injection registration each walk every loaded assembly on their own, using the same filter and the same handling of type-load failures. Both scans should share one definition of "the program's types", so the two cannot drift apart.

Today the window-type cache in RalvoRo.UI lists AppDomain assemblies itself. It keeps only VLabWndBase's own assembly and the assemblies that reference it, calls GetTypes while skipping any assembly that throws ReflectionTypeLoadException, and records every VLabWndBase-assignable type by Name. DependencyInit does nearly the same walk, keyed on RegisterAttribute's assembly, to find [Register] classes. I am moving that walk out of DependencyInit into an internal ProgramTypes iterator in DependencyUtil. Both the registration loop and the window lookup then just filter what it yields. That is better than copying the loop a third time or leaving the window copy as it is.

One subtle point is that the "own" assembly changes from VLabWndBase's to RegisterAttribute's. This only matches the old behaviour if the two types live in the same assembly, which is probably true but I still need to check. The filter also uses IsAssignableFrom, so VLabWndBase and any abstract windows still land in the map, the same as before. A test should confirm that a known window subclass resolves by name and that [Register] types still resolve from the container.